The class that looks up translated UI strings, and that also provides the locale ID, standard-LCID mapping and font settings, has a name that says nothing about what it does. Readers of the forms, the plug-in start-up code, the .loc checking tool and the tests cannot tell from a call site that a line is doing localisation. The class should be called `Localizer`, and every caller should use that name. Behaviour must not change at all: the same lookups, locale handling, font values and .loc file checks, with the existing tests still passing unchanged apart from the name.

Today every piece of localisation goes through `BelreLio`. That covers the singleton `BelreLio.Instance` with `Loc`, `LocMultiline`, `SetLocaleID`, `AddLocalizeSrc`, `ClearLocalizeSrc` and the three `LocFile...Check` methods. It also covers the static `GetStandardLCID` and the `localeID` field. Font settings are read in two ways: the forms use `Instance.FontStyle` and `Instance.FontSize`, while the tests read `FontStyle` and `FontSize` directly off the type. It is unclear what the name is meant to suggest, and a call such as `BelreLio.Instance.Loc("OK")` only makes sense once you already know the class. The goal is readability, so I want a plain rename to `Localizer` with no change to any member name or signature.

I could leave `BelreLio` in place as a thin alias or subclass that forwards to the new type, so that nothing breaks at once. I am not doing that. The class is a singleton and holds static state such as `localeID`, and two names over one instance and one set of statics would blur things more than they help. All the callers I know of are in this code base: the settings and error forms, the plug-in's locale set-up and display strings (which go through the `LocEnv` qualifier), the console checker in `Program`, the test helper `LocTestFile`, and the tests. So renaming them all together is manageable.

Besides the class declaration itself, each of those callers has to switch to the new name. That includes the doc comment on `LocTestFile`, which names the class. The fully qualified `LocEnv.BelreLio` uses in the plug-in must become `LocEnv.Localizer` and keep the same qualifier. I still need to search for any reference to the class name as a string, for example in reflection, logging or configuration, because the compiler will not catch those. The .loc files are keyed by English text and LCID language names, not by the class name, so they should not need edits, though I will confirm that. The Japanese comments and the trace and log calls around these sites stay as they are.

The tests are the main guard here, and their expectations must stay exactly as they are, with only the type name changing. They cover lookup of "Open" to "開く" under 1041, setting the LCID before or after loading, a missing source being ignored, a second source replacing the first, and clearing sources. They also cover multiline lookup, `GetStandardLCID` mapping variants to the standard language, and the per-LCID font style and size. `LocTestFile` still saves and restores `localeID` around each test that uses it, so the shared singleton state does not leak between tests. If those all pass against `Localizer`, the rename has kept behaviour intact.